Mounts have no way to resolve where their model resource lives. Monsters, NPCs and objects each get a resource path from their config, but a mount only carries a mount model id. Mount loading needs a path for that id that follows the same naming as monster models.

Right now the path helpers in this class build a resource path from a config object. Cfgmonster takes the first entry of its Animation array and joins it to MonsterPath with an "m_" prefix. Cfgnpc uses NpcPath plus its name, and Cfgobject uses ObjectPath plus its id. Mount models are probably stored with the monster models and named the same way, but the caller only has an integer model id, not a Cfgmonster. Faking a config just to call the existing overload would be awkward.

So I'm adding a static helper that takes the mount model id and returns MonsterPath + "m_" + id, matching the monster naming. There's no null case to handle, because it's an int and not a config. It also won't check whether the id is valid, so callers have to pass a real one. A test should check that a given id produces exactly MonsterPath + "m_" + id. The code that loads mounts still needs a look, so it can be switched over to this helper.